The portfolio P&L panel should keep its rows' last traded prices current while the market data stream is up. Today there is no check that the panel's last-price column moves with incoming ticks after it loads. Without that, the P&L figures can stay frozen at load time and mislead the user. A regression test should hold this behaviour in place.

The test I am adding logs in as the demo user, brings the stream up and hosts a PortFolioUc in a plain form. It waits for the mportfolio grid to get rows and records each row's colLastPrice. Then it waits until at least one row's price differs from the recorded value at the same index. Comparing by index assumes the row order stays stable between the two reads, and that row count does not grow beyond the first read. Probably that holds for a fixed demo portfolio, but a reorder or removal would break the test, so I keep the comparison to "any row changed".

The panel's row highlight timer takes its seconds from Utils.RefrashRate, which is read from the settings at start-up. I set it to "2" so the panel refreshes quickly under test. Because this value is shared with other tests, I save the old value and restore it once the form is disposed. The WaitFor helper's timeout limits how long the test waits for a tick. If the stream is slow, the test fails on that timeout and does not hang.